Several identifiers in the chapter UI code contain a Cyrillic "с" that looks just like a Latin "c". This affects the chapter button's fields and constructor parameters, a sibling chapter button class, and the chapter covers list property. Anyone who types the name normally gets "symbol not found". Text search misses these identifiers, and two names that look the same can quietly be different symbols. All of these names should use plain Latin characters so the code can be found, typed and refactored normally. Runtime behaviour should stay exactly as it is now.

In this button class, the fields holding the chapter Button and Text, and the matching Construct parameters, are spelled with a Cyrillic "с" in place of the Latin "c". The code compiles because every use repeats the same character. Those uses are the click listeners, the gamepad icon lookup, the locked and unlocked state that sets interactable and tweens the text colour to grey or white, and OnLocalize. The trouble appears only when someone writes the name by hand or searches for it. "_chapterButton" typed on a normal keyboard resolves to nothing, and a grep for "chapterButton" skips these lines.

The fix is a plain rename of every occurrence to ASCII. One alternative would be to add Latin-named aliases beside the old ones. That keeps both spellings alive, and the look-alike problem gets worse. A real rename is the only thing that removes the trap. The injection binding does not depend on these names. Construct gets its Button and Text through the Id strings "ChapterButton" and "ChapterText", which are already Latin, and the renamed parameters keep those same attributes. The fields are private and are assigned in Construct. They are probably not Unity-serialized, so no scene data is keyed to them, but I want to confirm that nothing marks them for serialization.

The same character appears in other files that go with this one. A sibling chapter button class has its own _сhapterButton, which it gets from GetComponent<Button>() and wires to the same two listeners. The chapter container has a ChapterСoversContainer property, which is set from the covers sorted by name and read in GetChapterToIndex. Those need the same rename so the project is consistent. Otherwise a search would still turn up a mix of real and look-alike names. I should also scan the whole codebase for any other identifier containing non-ASCII letters, since I may not have found them all by eye.

The main edge case is a missed occurrence. If I rename a field but leave one use with the old character, the compiler reports an unknown identifier. That is good, because a partial rename cannot slip through silently. A rename tool could treat the Cyrillic name and my new Latin name as two unrelated symbols, so I need to check that every reference actually changes. Reflection or string-based lookups by field name would not be caught by the compiler. I should check for any, though I would not expect them for private UI fields.

For verification, the project must build cleanly. A check that no C# identifier contains characters outside ASCII would stop this from coming back. Behaviour should not change. The chapter button should still play the click sound, still become non-interactable with greyed text when the chapter is locked, and still show the localized label after a language change. The chapter covers should still be picked by index.